When the interpolation method is switched in the interpolate style part of the host dialog, the part on the newly selected inner tab may not be initialized. The user then sees an unready part. Every method choice should leave the visible tab's part ready, and a test should guard this.

The host dialog opened through Show("EMPTY_RESULTS_LABEL") contains an Interpolate3StylePart. That part has a method combo, cb_method_, and an inner tab control, tabs_, which holds UiTabPage pages. Each of those pages carries one UiPart. Changing the method probably swaps or selects inner tabs. I suspect a part on the selected tab is not always initialized after that switch, perhaps because initialization happens only when the outer tab is entered. Since only the test file changes, I am writing a regression test that pins this behaviour down. It does not touch the host code.

The test selects the outer tab page that contains the part, so the part is actually on screen. It then steps through every method index from 1 up to the item count minus one, skipping the starting index 0. After each switch, if the selected inner tab is a UiTabPage, it asserts that the single UiPart on it reports isInitialized(). It passes cb_method_.Text as the message so a failure names the method. When no UiTabPage is selected, the test skips the check rather than failing.